In the friend-portrait setup on the world button, the local variable holding the newly created portrait is named as if it were the prefab asset, even though it holds the spawned instance. This misleads readers into thinking the shared prefab is being reparented and modified. The variable name should reflect that it is the instance. Behaviour stays the same.

In instantiateFriendPortrait, the result of Instantiate on the "Prefabs/fpo_portraitFriends" resource goes into a local called fbPortraitPrefab. The method then reparents that object under gameObject.transform, sets its localPosition to xOffset, 0.155f, 0.031f, and reads its FacebookFriendsCameraFacingBillboard into billboardInstance. Every one of those steps acts on the clone in the scene, not on the loaded asset. The "Prefab" suffix suggests the reverse, and in Unity that mix-up matters, because editing a real prefab reference would change the shared asset.

I'm renaming the local to fbPortrait and leaving the rest alone. The call, the parenting, the position values, the component lookup and the sort-order math stay the same, so behaviour doesn't change. The variable is local to the method, so nothing outside it needs touching. A broader cleanup would be out of scope, for example moving the Resources.Load call into a named prefab variable or switching to SetParent. The only check needed is that the project compiles and the portraits still appear where they did.